The car's HP can drop below zero when the trigger keeps hitting untagged objects on the default layer. It also drops while the no-loss power-up is active, though that power-up should protect it. HP should stop at zero and stay unchanged while the power-up is on.

Right now, when the trigger touches an object whose tag isn't "NoTriggerCheck" and whose layer is 0, the script decrements Data.CarHP and resets the timer. Nothing else is checked. That means Data.PowerUp_NoLossSrast is ignored and CarHP can go negative. The fix is to add both conditions to the layer check: skip the decrement when the no-loss flag is set or when CarHP is already 0 or less. The flag name is oddly spelled, but it's the existing one, so I use it as it is. Putting these conditions inside the same branch also means the timer reset doesn't happen when there's no loss. That is probably fine, since no hit was counted.

I'm updating the summary comment to match. The test should confirm that a hit still lowers HP by one once the 50-step window has passed. It should also cover that HP stays at zero and that nothing changes while the power-up is active.